A rich text box that uses the min/max lines behavior stops resizing once it has been unloaded and loaded again, for example after a tab switch or a re-parent. Its height should keep following its text across every load, with no duplicate handlers piling up.

Today the setup routine stores the box's data in _richTextBoxesForMinMax and attaches Loaded, TextChanged and Unloaded. RtbLoadedForMinMaxLines then detaches Loaded on the first load. The unload handler apparently drops the hooks and the dictionary entry. So when the box comes back, nothing re-registers it and UpdateHeight never runs again. I will keep Loaded attached for the box's lifetime. On Loaded, if the box has no entry in the dictionary, I call the setup (probably SetupMinMaxHooks) to rebuild the entry and hooks before updating the height.

Because setup now runs more than once per box, it has to take Loaded off before adding it so the handler stays single. I still need to confirm that the unload path really removes TextChanged and Unloaded, or re-running setup would stack those too. A test should load, unload and reload a box, then check that the height tracks text changes and that UpdateHeight runs once per event.